The game scene builder and the level select scene builder each make their own Rewired input manager prefab and their own objective indicator prefab. The two copies already drift: they use different prefab names and different sprite names, and one indicator has a RectTransform and LayoutElement that the other lacks. Both scenes should use one input manager prefab and one objective indicator prefab, built the same way and created once per run. That way the objectives button and the level buttons show identical goal indicators, and a later fix to either prefab reaches both scenes.

Right now GameSceneBuilder holds static fields for _inputManagerPrefab and _indicatorPrefab and fills them in BuildPrefabs. The input manager is named "Rewired Input Manager". The indicator is named "ObjectiveIndicator" and carries RectTransform, Image, LayoutElement and an ObjectiveFulfilIndicatorController with the Goal* sprites. LevelSelectSceneBuilder builds its own input manager under the name "InputManager". Inside LevelControlPrefab it builds an "ObjectiveFulfilIndicator" with only an Image and the controller, using the Objective* sprite names. So the two scenes end up with different indicators, and nothing but copied code keeps them in step.

The cleanest home for both is BuildHelper, which every scene builder already depends on. I'll add a region of shared prefabs there with two lazy getters: one for the input manager and one for the objective indicator. Each caches its GameObject in a static field, so it is made once per run no matter which scene asks first. For the shared indicator I'll keep the fuller game-scene version, with RectTransform and LayoutElement, because it sits inside layout panels in both places, and it keeps the Goal* sprite names. Because BuildHelper uses the fully qualified Rewired.InputManager, GameSceneBuilder no longer needs its `using Rewired`.

In GameSceneBuilder I'll drop the two fields and their construction in BuildPrefabs. The page's InputManagerPrefab and the goals button's IndicatorPrefab will take their values from the BuildHelper getters. One catch: Build decides whether to call BuildPrefabs by checking `_inputManagerPrefab == null`, and that field is going away. I'll check `_bagSlotPrefab` instead, since it is the first prefab BuildPrefabs creates, so it stands in well for "prefabs not built yet". I could have added a separate bool flag, but a null check on a field that already exists matches the existing pattern. LevelSelectSceneBuilder loses its input manager field and its inline indicator, and points both references at the shared getters.

While I'm in BuildHelper, the hero prefab in LevelPrefabsBuilder and the NPC prefab in NPCPrefabsBuilder repeat the same character assembly: a Sprites child with frames, a ShadesContainer, an optional TiledItemControllerSetup, the pop and badge behaviours, and the effect visual and water shades. I'll pull that into a generic CharacterPrefab, parameterised by the effect visual type, plus a FramesChild helper. That sits in other files, though. The part that matters for this file is only the prefab sharing.

A test should build the game scene and then the level select scene, in both orders. It should check that both pages reference the same InputManagerPrefab object, and that the goals button's IndicatorPrefab is the same object as the level control's ObjectiveFulfilIndicatorPrefab. It should also check that the shared indicator has a RectTransform, a LayoutElement and all four sprites set. Finally, calling GameSceneBuilder.Build twice should not rebuild the bag slot prefab, which confirms the new guard still works.